When a key is pressed, the judged note is whichever "Player"-tagged note the tag search happens to return first. It is not the note nearest the hit line. With several notes on screen, the wrong note can be graded or destroyed. Every song and difficulty should judge the leftmost note, the one nearest the line.

Right now checkhit sets closest to null and then loops over GameObject.FindGameObjectsWithTag("Player") in whatever order that call returns. The old comment even says so: closest is the first tagged object returned, not one picked by distance. Notes travel left toward x = -7, so the note nearest the line is the one with the smallest x. That same ordering also controls which note is missed first, because a note at x <= -7 is a miss and the break stops the scan there. The simplest fix is to take the returned array and sort it by transform.position.x before the loop. Then "first in the loop" means "nearest the line", and the rest of the loop body stays as it is. I could have tracked a running minimum distance inside the loop instead. I'm not doing that, because the early break would still stop at whatever miss the scan meets first.

The same loop is copied into every song script, Easy and Hard, including SongScript. Each copy needs the same sort, and any comment that says "first returned" needs rewording. A test should place several notes at different x values and check that a press judges the smallest-x note. It should also check that the note removed as a miss is the leftmost one. An empty array should sort and loop without error.